The account window opens the shared input-string dialog in three places: editing the email, fetching a licence by email, and entering a check or activation code. The dialog's constructor now takes a further yes/no option, which these calls do not supply, so they no longer match what it expects. Each of the three prompts should state that option explicitly, with it switched off, so they keep working as ordinary text prompts with unchanged titles, messages, pre-filled text and result handling.

Each of the three handlers builds an InputStringDialog from a localized title and message taken from SpannerLanguage, then acts on ShowDialog returning true. The email editor sends nothing if the dialog is cancelled or the text equals Email. The licence-by-email prompt pre-fills InputtedText with Email. The code prompt sets its Owner to this and picks its message from whether Properties.Settings.Default.response is empty. All of these calls pass only two arguments, and the dialog now probably requires a third boolean that they omit.

I am passing false at every site. That choice is the least likely to change how these prompts behave. I am not adding a default value on the dialog side, because the matching edits elsewhere also make an optional flag explicit: the do and redo calls now pass DoingDo(false). Writing the argument at each call makes the intent readable where the dialog is opened, and it avoids a silent default if the dialog's signature changes again. Titles, messages, pre-fill, Owner and the result checks all stay exactly as they are.

The exact meaning of the flag still needs a look in InputStringDialog, to confirm that false is right for free text such as an email address and for a typed code. I also still need to search the rest of the project for other two-argument constructions of the dialog that need the same update. A test should open each of the three prompts and check that they behave as they did before. Cancelling should do nothing. Submitting unchanged email text should send nothing. The licence prompt should show the current email. The code prompt should still show the check-code or activation-code message depending on the stored response setting.